In the security message lookup, the second message result is held in a variable named `result1`, which says nothing about what it holds: the message data fetched for the security's issuer. Readers have to trace it back to see that. Give it a descriptive name so the merge step reads clearly, with no change in behaviour.

The method first fetches message data for the symbol itself into `result`. It then asks CoreServ.GetData for the "issuer_num" field. When that is non-null, it fetches a second set of messages keyed by the issuer number. That second set sits in `result1`, which stays null when there is no issuer number, and both go into MergeLanralinSecurityMessage. The name `result1` hides the role and makes the merge call look like it combines two interchangeable results, when one is security-level and the other issuer-level.

I'm renaming it to `issuerResult` at its declaration, its assignment and the merge call. I'm leaving `result` alone to keep this a pure rename. The local `issuerErr` stays as it is. The variable is local and used in only those three places, so nothing else changes. No new test is needed; existing coverage of the merge path, with and without an issuer number, should pass unchanged.